Reading a wearable's seven daily days fetches the wrong data: the read request points at the device's goal file, not its day file. The seven days should come from the day file, so that users see their actual daily records and not goal contents.

DailyDays.CreateReadRequest builds a FitProCommunication from the first index the Index reports for FileType.Goal. It then reads from Offset for 7 * DailyDay.LengthOfDay bytes. On a device whose goal and day files sit in different slots, this reads the goal file and tries to parse it as days. The cause is simply the wrong file type in the lookup, so the fix is to ask for FileType.Day. Nothing else about the request changes: the flag, Offset and length stay as they are. Other callers that pick file slots by type probably deserve a quick check for the same slip.

A test should build an Index with a Goal slot and a Day slot at different numbers, here 3 and 5. It then creates the request and checks that the file slot byte in the first data packet is 5. Using distinct values keeps the test from passing by accident.